GetOrgsForUser returns -1 both when the tenancy refresh reports an error and when an exception is caught, so callers cannot tell the two apart. A caught exception should return 0, leaving -1 to mean only a reported refresh error.

Today the catch block in GetOrgsForUser logs the exception, sets count to -1, and hands getOrgs the last-built UserOrgsList, or an empty list. The summary says -1 covers both a tenancy refresh error and a caught exception. That overlap is the problem. A caller that reacts to -1 as a refresh failure reacts the same way to an unrelated crash. The list it received could be stale but still usable. I want -1 to mean only a reported refresh error, and a caught exception to return 0, which fits the empty or last-built list passed to getOrgs.

The simplest way is to drop the assignment in the catch and let count keep its value. That works only if count starts at 0 and nothing assigns it before a point that can throw, so I need to check every assignment in the try body. If one happens early, I should set count to 0 in the catch instead. I will also update the summary and the catch comment. A test should force an exception and assert 0 is returned and getOrgs still runs. A second test should confirm a reported refresh error still returns -1. Callers that check for -1 probably need a look too.